When reading channel data for the graph view returns no iterator, the channel data object is never released. Separately, an update step can run with a null segment and fail. Graph refresh should release resources on the early-exit path and tolerate a missing segment, without crashing.

Right now the method builds a TimeRange from readBegin to timeRef and calls data.Read. If the iterator comes back null, it returns false at once. That skips the cleanup the try block probably does later, so the data object, which may hold a file handle or buffer, is leaked. Since the type of data is only known through its interface, I'll cast it with "as IDisposable" and dispose it when the cast works, then return false. This keeps the early exit cheap and avoids pulling the Read call inside the try. Whether the try path already disposes data still needs a look, because I don't want to release it twice.

Near the end, UpdateLengthBasedChannelData(s) is called with no check, and s can probably be null when no segment was built. I'll guard the call, and in that case lowestInvalidL keeps its earlier value. Tests should cover a null iterator, checking that false is returned and the data is disposed, and a null s, checking that no exception is thrown and the return value still follows bNewSegments and bNoValues.